Many of the SQL helper methods in the miraVo.SQL code open an OdbcDataReader and never close it. This applies both to methods that only run an update or insert statement and to methods that read a row or two. The readers stay open until garbage collection. That ties up the database connection these methods share. Later queries on it can fail, and statement handles pile up over a long session. Every query helper should release its reader as soon as it is done. The lookup and update methods should return exactly what they return today.

Every helper here follows one pattern. It builds a SQL string, takes a connection from SQLConnection.GetODBCConnection(), builds a command with SQLUtils.CreateCommand, and calls ExecuteReader. Some methods run statements that return no rows, so the reader is created and then dropped. Others read results: the pool-unit lookup ordered by START_DATE, the equivalency factor list, the pool list, and the count and exists checks. They call Read once or loop over it, and the reader is never closed in any of them.

The connection comes from a shared accessor and is never disposed in these methods, so it is probably one long-lived connection. An open reader holds an active statement on that connection. Many ODBC drivers will not start another command while earlier results are still pending. Even when a driver allows it, every call leaks a statement handle until a finalizer runs. One method shows the risk clearly. It fills a list of DateRangeStruct values in a while loop, then goes through that list in a foreach, which probably issues more queries on the same connection while the first reader is still open.

I am using two forms because the methods differ. Where the reader is consumed, I make it the resource of a using statement around the if or while that reads it. The reader is then disposed on every path out of that block, including an exception raised from Read or from a conversion such as Convert.ToInt32 or Convert.ToDateTime. The using has no braces, so it covers only the next statement, and the assignments to result or startDate inside it stay as they are. Where the reader is never read, I call Close straight after ExecuteReader, since there is no block to wrap. The date-range method needs the reader closed between the loop and the foreach, so there I also use an explicit Close at that point. A using that enclosed both would keep the reader open during the later queries.

The code suggests two other fixes. One is to switch the statements that return no rows to ExecuteNonQuery. That is the cleaner call, but it changes the command path, and I would want to check how SQLUtils.CreateCommand and the driver behave with it first. Keeping ExecuteReader and closing the reader leaves the behaviour as it is. The other is to wrap the connection in a using. That would probably break the shared connection for every later caller, so I am leaving connection lifetime alone.

The same pattern appears in the configuration and currency queries and in the room availability reader in other files. I am giving them the same treatment so the shared connection is not left busy by code outside this class. Any other caller of ExecuteReader in the project still needs a check.

A test should run a reading helper, such as the count for a repartition or the most recent start date, and then straight away run a writing helper on the same connection. Neither call should fail, and both results should match what the methods return today. A second test should call the date-range method against data with several ranges and confirm that the queries in its foreach succeed. Calling these helpers many times in a row should not leave open readers or statement handles behind.